When a jumper throws an AI rider up at the same moment it throws the player's rider, the AI rider's arc is off. Its gravity is much harsher than the throw it gets, so it drops back too fast and out of step with the player. The AI rider's hop should look and feel like the player's.

Right now AI_Rider uses a gravity of 30. In extraJump it records groundY if it is not already in the air, sets inAir, and takes the caller's speed as its whole vertical speed. That makes the hop short and sharp. The speed passed in was probably tuned for a different gravity, or it is only the jumper's extra push and not a complete launch. I want the rider to get its own base launch speed of 8, with the caller's speed added on top, and gravity lowered to 12. This follows the player's jump model, where a base jump plus the jumper's boost sets the height. I prefer that to asking every caller to pass a bigger number.

Callers of extraJump still need a look. Any call site that already passes a full launch speed would now overshoot, and the other changed files probably adjust those values. The comment should say the AI rider is thrown together with the player's rider. A test should check that a call made while grounded stores groundY, that the starting vertical speed equals 8 plus the argument, and that the rider lands back at groundY. It should also cover a second call made mid-air, which keeps the original groundY.